The "patient call" bit in the device status byte is handled as the bare literal 2 (or 0x02) in several places: call detection, the call history for a period, and clearing the call flag. That is hard to read and can drift apart. Every use should refer to one named status flag.

Today the call check tests the first Status value with `& 0x02`. The last-period call history filters Status measurements with `& 2` and maps each match to 38d at its record time. Elsewhere, acknowledging a call clears the bit with `b & ~2`. All three mean the same call flag, but nothing in the code says so. I want them tied to the `eParamStatus.Call` member so the meaning is explicit and any later change to the bit is made in one place.

The obvious alternative is a private const in each file, but the flag belongs with the other status bits in the enum. I cast it to byte so every expression keeps its current byte arithmetic. The clearing site needs care: `~(byte)eParamStatus.Call` promotes to int, just as `~2` did, and the outer byte cast stays. Call.value must be exactly 2 for behaviour to be unchanged. A test should check that a status byte with only bit 1 set is reported as a call, and that clearing leaves the other bits intact.